The trader ship keeps track of how many seconds it has left in dock in a private float called `isBusy`. The name reads like a yes/no flag, yet the value is a countdown. It gets set, raised to a minimum, capped, and decreased by `Time.deltaTime`. That mismatch makes the docking, tanker-refill and player-proximity logic hard to follow and easy to misuse. Please give this value a name that says what it is: the remaining stay time. The trader's behaviour must not change at all, and the comments that refer to the value should match the new name.

Right now `isBusy` is a private float field on `Trader` that holds the seconds the ship has left in dock. It is set in several places. The Initialize phase sets it to `stayInDock`, and the docking coroutine starts it at `stayInDock-3`. The coroutine and the CloseGate phase then count it down each frame. While any `DeparturingNpc` entry is still non-null and `maxWait` is under 30, they hold it at 3 or more. In the tanker refill block, when `refillCount > 50` it is held at 10 or more. Otherwise `pipesOn` is switched off and the value is capped at 1. When the player is within 2 units of the point 3 units in front of the ship, it is again held at 10 or more.

The problem is only the name. `isBusy` reads as a boolean, so a reader sees checks like `isBusy < 10` or `isBusy -= Time.deltaTime` and has to stop and work out that this is a timer. I want to rename it to `stayTimer`. That pairs naturally with `stayInDock`, the value it is seeded from, and it says both "how long the stay is" and "this counts down."

I considered going further and splitting it into a real busy flag plus a separate timer. Nothing in the code uses it as a flag, though. Every use is a numeric comparison or an arithmetic update, so a split would add state without any benefit. A rename keeps the logic exactly as it is, which is what I want here. I'm also leaving the comparisons and constants (10, 1, 3, 30) untouched.

Because the field is private and its declaration carries no serialization attribute, Unity probably does not store it in scenes or prefabs. Renaming it therefore shouldn't lose any data, and no other file can reference it. I still need to update every read and write in this class: the refill block, the proximity check, the coroutine loop, Initialize and CloseGate. The comment in CloseGate that names the field also needs updating so it doesn't point at a name that no longer exists. One thing I notice is that the coroutine declares its own local `maxWait`, which shadows the field. The rename doesn't touch that, and I'm not changing it here.

For verification, the project should compile with no remaining references to the old name. Behaviour should be identical, so a check should confirm a few things. A docked trader still leaves after the same stay. It still waits while departing passengers exist, but only for the first 30 seconds. It still stays while the player stands in front of it. A tanker still cuts its stay to at most 1 second once `refillCount` drops to 50 or below.